A few local variable names in the settings window code are misspelled, with `currenttItem` in the selection-restore logic as one example. They read as typos and make searching and reviewing harder. They should be spelled correctly, with no change in behaviour.

When the settings view is shown again, the code reads the currently selected list item into a local named `currenttItem`. If nothing is selected, or the Audio item is selected while `viewModel.AudioCurrentlyDisabledOnDevice` is true, selection falls back to the Connection item. If the EDID item is selected, it is reselected. The logic is fine. Only the name has a doubled "t", and I want it to read `currentItem`. Every reference is local to this method, so a straight rename of the declaration and both uses is all that is needed.

I am not reworking the condition at the same time. `currentItem.Name` is used without a null check in the first branch and with `?.` in the `else if`. That is harmless because of short-circuiting, but changing it would turn a pure rename into a behaviour change. I am also fixing similar misspellings elsewhere: `capured` in the download progress handler and `persistedFilenNameParameter` in the settings export. No new test is needed. A build, plus existing behaviour around settings selection, should be unaffected.